Extracting a single file from an update archive misbehaves in three ways. ExtractSingleFile reports success even when no entry matches the name or the write fails, so callers cannot tell that anything went wrong. Entries stored under a forward-slash subfolder, such as "sub/data.bin", do not get their folder created on the Flashdisk, so extraction fails. The entry-lookup check also opens the archive and never closes it, leaving the file held open. Callers need a truthful result, nested entries should extract, and the lookup should release the archive.

ExtractSingleFile walks _zipStream for up to _zipFileCount entries. It looks for an encrypted entry with a relative name that matches fileName case-insensitively, and passes it to ExtractOneFile. It then returns true no matter what: it drops the string that ExtractOneFile returns, and it also returns true when the loop ends without a match. I plan to start with a "Not found" error, replace it with ExtractOneFile's result when there is a match, and return whether that error is empty. That relies on ExtractOneFile returning an empty string on success, which I should confirm in its body. A bool is enough for this caller, so I keep the signature.

The subfolder failure comes from ExtractOneFile building the parent folder from filePath.LastIndexOf('\\'). The caller prefixes @"\Flashdisk\" to entry.Name, and zip entry names normally use '/'. So for "sub/data.bin" the computed folder is just the Flashdisk root, "sub" is never created, and the write probably fails. Searching for the last '\\' or '/' handles both separators without rewriting entry names, and it also covers other callers of this static method. I'll update the summary comment to say that either separator is accepted.

The lookup method constructs a SharpZipLib ZipFile and never disposes it. Wrapping it in a using block releases the file handle while keeping the same FindEntry result.

The test should reset the stream between calls. It should assert true for a mixed-case name, true for "sub/data.bin" along with the file's contents under /Flashdisk/sub, and false for a name that does not exist. It should also check that only the first "Config.XML" is written at the Flashdisk root.